The HP gauge under a character's number sits at the wrong height whenever the digit glyphs are not square. Its vertical offset comes from the width of the "0" glyph, not its height. The gauge should sit directly below the digits.

In Status, the gauge is placed under the number with a vertical offset of half the "0" glyph plus the gauge's own height. That half is taken from mNumFont[0].pixel.x, which is the glyph's width. The counter that draws the digits works the same way: it centres vertically on half of num_font[0].pixel. So the two only line up by chance when glyph width equals height. For narrow or wide fonts the gauge either overlaps the digits or leaves a gap. The counter is also being corrected to use pixel.y, so the gauge must use pixel.y too. That keeps the gauge's top edge on the digits' bottom edge. The x offset, -mGauge.pixel.x * 0.5f, is half the gauge's own width and stays as it is. So does the left-anchored clip by rate, including the mMaxHp of zero case.

I don't fix it by adding a separate spacing constant. Tying the offset to the glyph height keeps both pieces consistent if the font changes. A test should pin the gauge quad's top y to minus half the "0" glyph's height. That needs a font whose width and height differ, so the old width-based offset would fail.